The cancel commenting/review flow has no test coverage. When a document has both an open commenting session and an open review session, the user sees a cancel dialog listing each session and ticks the ones to cancel. We want a guarantee that both sessions show up in the dialog, that a ticked commenting session is cancelled and its record removed, and that an unticked review session on the same document stays untouched. A regression here would silently throw away a reviewer's work in progress, or leave stale locks behind.

DocumentTools.CancelCommentingOrReview takes a list of document ids. For a document with open sessions it probably shows frmCancelCommentingReview, whose grid grdCancelCommentReview is bound to a DataTable with an ICHK tick column and a SESSION_TYPE column. The sessions themselves live as rows in DOCUMENT_COMMENTING and DOCUMENT_REVIEW_COMMENTING, keyed by IDOC_ID. I want an integration test beside the existing ones in this fixture, which already has helpers for logging in, creating documents, running scalars and intercepting modal forms.

The setup is a fresh document with one row in each session table for ADMIN on localhost. The modal hook has to tell forms apart. Any form other than the cancel dialog is probably a confirmation or message box, so it gets OK and true. For the cancel dialog, the hook reads the grid's DataSource, records the row count, and sets ICHK = 1 on the row where SESSION_TYPE = 1, which I take to be the commenting session. It then posts a click on btnOk through BeginInvoke, so the click runs once the dialog's message loop is live, and returns false so the real dialog runs. The iListed guard stops the hook from ticking again if the dialog fires a second time. Whether SESSION_TYPE 1 really means commenting and not review needs checking against the form code. If it is the other way round, the two final assertions will swap.

The test should pin down three things. The dialog lists exactly 2 sessions. DOCUMENT_COMMENTING has no rows left for the document. DOCUMENT_REVIEW_COMMENTING still has its one row. Checking both tables is what catches the dangerous case, where the unticked session gets cancelled too. Only the test file changes.